Saving a playlist outside the selected directory folder never triggers the warning, so playlists can end up where the player won't find them. The check should look at where the user actually chose to save, and warn whenever that location is not under the configured folder.

In both save paths, after `checkFilesBeforeSave(dialog)`, the code decides whether to export directly by comparing `dialog.InitialDirectory` with `txtDirectoryFolder.Text`. That compares where the dialog opened, not where the user navigated or typed a path. So if the dialog starts in the configured folder, the condition is probably always true and the warning branch is never reached. I'll compare `Path.GetDirectoryName(dialog.FileName)` against the folder instead. I'll use `StartsWith` rather than equality so that saving into a subfolder of the configured directory still goes straight to `Export.SavePlaylist`. Both call sites carry the same condition, so both need the same fix.

The test should set the current directory to one folder (B) and save into a sibling (A). It should assert that the "Warning" form appears and that choosing Cancel leaves no file at that path. It then has to close the `ErrorSaveForm` that is still open at the end.